The patient history screens get several things wrong. The eGFR for each past visit is worked out with the patient's age today, not their age at that visit, so the figures in the GFR grid and the GFR chart come out slightly low for older visits. A patient who is not in the person list should get one plain notice saying they are not registered, not a series of messages. The CARB tab should cope with a latest visit that has no BMI, or no screening row at all. After the CVD chart is drawn, the what-if colour should show the newest graded result. Staff read these numbers when deciding on care, so they must be right.

The history code fills the grid age for each visit with the timestampdiff from birthdate to visit date. But the reAge value passed to the risk functions is read once per loop pass from the person row, which is age measured to today. So a patient's eGFR for an old visit is computed as if they were already their current age. eGFR falls with age, so every visit from before the patient's latest birthday is understated. The fix is to reassign reAge from the visit-age cell right after it is filled. Then the grid and the risk functions use the same age. I prefer that to computing age a second time, because the cell already holds exactly the value the user sees.

That moves the expected numbers in this test file. In the person-to-GFR test, the third row's eGFR goes from 93.16 to 93.81. In the chart test, the first two GFR_State points go from 83.18 and 74.12 to 83.76 and 74.65. The last point stays at 66.72, probably because the patient has the same age at that visit as today. The stage text and colours are unchanged, and the test should keep checking them, so the age fix cannot quietly push a row across a stage boundary. I only update the numbers that the visit-age rule actually changes.

While checking the colours I notice the CellFormatting handlers compare e.Value, an object, with string literals using ==. That is a reference comparison and only works when the strings happen to be interned. I change those to compare e.Value.ToString(), so the colour tests rest on value equality. In the person query, GROUP_CONCAT(clinic) gets ORDER BY clinic, so '001,002' is collapsed to '001' whatever order the rows come back in.

There are three edge cases in the tabs that the tests should pin down. First, a patient whose person row is excluded, which I simulate by setting death = 'Y' for hn 0000002. Opening tabCVDGFR must raise exactly one message, starting with "ผู้ป่วยรายนี้ ยังไม่ลงทะเบียน ในบัญชี 1". It must not follow with further errors from code that carries on with an empty table. Second, the CARB tab when the latest opdscreen row has a null bmi. Height should still read 170 and BMI should be blank, not an exception or a stale value. Third, when the visit has no screening row at all, the tab must not leave the form stuck on a wait cursor. I assert form.Cursor is Cursors.Default after switching away and back.

These tests change shared fixture data, so each mutation sits in a try/finally that restores it. For the CARB case I move the row's vn to 6900000099 and back, and reset bmi to 24.91 in the same restoring statement. For the person case I set death back to 'N'. Otherwise a failure would leak into later tests, and those would then fail for unrelated reasons.

Finally, in the chart test the what-if controls are set while the CVD series is walked. I want txtColorChart to end on the colour of the newest graded result, which here is Orange, matching the last CVD-Color point. The assertion goes next to the series checks, so a later loop pass or an ungraded row cannot leave it showing an older visit's colour. The other test file covers related gaps: a decimal cholesterol being graded, a text creatinine hiding the eGFR box, and a clinic member without a visit going back to the tray.